The i900 diagnostic dialog that lists the read-only parameter fields (I287B:3, I287C:2, I603F:0, I6041:0, I2132:0, I2115:1, I2115:2, I2114:1, I212C:1, IE901:2) keeps the whole add-in from building. Its designer code sets each field's layout through a named layout value that the parameter toolbox in this build does not accept. We want the dialog to compile again and still show every field in the same label, reference and value arrangement. This matters because the rest of the i900 diagnosis tab is being brought back into the build and depends on this dialog.

The designer's InitializeComponent sets up ten ParameterControl fields in the same way. Each gets AllowEdit set to false, its LanrovelLayout set to Lanrovel.Gui.ParameterToolbox.LanrovelLayoutEnum.LabelReferenceValue, its resources applied, a Name, and a ParameterId such as "I287B:3" or "IE901:2". The only thing blocking compilation here is the layout assignment. As far as I can tell, the ParameterControl in the toolbox we build against takes LanrovelLayout as a plain integer, and the named enum member either does not exist there or cannot be assigned to that property. I still need to confirm which of these it is in the toolbox source before I settle on the fix.

I plan to assign the integer 1 to each of the ten controls. I am assuming 1 is the value the toolbox treats as the label, reference and value arrangement. That assumption is the real risk in this change, so I will read the toolbox's handling of LanrovelLayout and check what 1 maps to. If it maps to something else, the dialog will still compile but the fields will be laid out wrongly, and nothing else will catch it.

The code suggests two other approaches. The first is to add the enum back into the parameter toolbox. That changes a shared library that other add-ins compile against, so it is a larger change than this dialog needs. The second is to write a cast such as (LanrovelLayoutEnum)1. That only works if the enum type exists, and if the property is an int, the cast would then fail the other way. A literal matches the property as it is now. The cost is that the meaning is less clear, so I will add a comment near the assignments, or at least in the review notes, saying that 1 means label, reference, value.

This is the same kind of fix that other files in this effort need: code that depends on pieces not in the build gets the smallest change that lets it compile. Another diagnostic dialog in this namespace swaps a using of Lz.Engineering.Ldp for Lanrovel.Engineering.Ldp, and the logbook code changes how it calls CreateItemDefinitionByIndex. Neither of those files affects this one. I am mentioning them only so I don't miss related compile breaks in the same folder. The new DiagnosisControl reads I6041:0 itself, so it does not rely on this dialog's field for that parameter.

There are some edge cases to check. Right after each layout assignment, resources.ApplyResources runs on the same control. If the .resx for this dialog holds a stored LanrovelLayout entry, it would override my value, and if that entry is typed as the old enum it would fail at runtime when the resources load. I need to look in the resource file for any layout entries. The other edge case is the designer itself. If someone opens the form in the Visual Studio designer and saves, it will rewrite these lines from the property's current type. If that type is int, the rewrite should give back the same literal. AllowEdit, Name and ParameterId do not change for any of the ten controls.

A test should create the dialog for an i900 device. It should check that all ten parameter controls exist with their original ParameterIds, that AllowEdit is false on each, and that LanrovelLayout is 1 on each. Ideally a second check would confirm that layout value 1 gives the label, reference and value arrangement in the toolbox. That way the assumption above is tested directly instead of being left as a magic number that only looks right.